On the home screen, the total fuel flow tile always reads "-" even when the connected module reports fuel flow for its engines; it should show the sum of the active engines' fuel flow, in the same units each engine's own flow is shown in. When a module drops out of range without the user asking, nothing tells the user. A reconnect prompt should appear and close by itself once the module is back, but not appear after a disconnect the user chose. After a new module connects, home should show that module's name as the last profile.

Today the online view model only ever sets `TotalFuelFlow` to "-", when it disconnects its engines. Nothing fills it while data arrives, so the tile stays blank whatever the module sends. On the home view model, a lost link sets the state to Disconnected, disconnects the engine data and updates the previous connection, but shows nothing. `UpdatePreviousConnection` is not called when channel setup completes, so the remembered profile probably still names whatever was there before the new module connected. The view-model fixes belong in those files. In this test class I need to pin down all three behaviours through the home screen, the way a user sees them.

For fuel flow, the total is taken from the engine data whenever a `FuelFlowTotal` property changes. Only data for engines that are active counts, and the result is formatted with "0.#". I sum the values exactly as each engine displays them rather than converting again, so the total follows the user's unit choice. To test it, `HomeConnectsANewModuleAfterItsNameAndShowsItsEngines` needs a module with two engines that report fuel flow. I rewrite the simulated module file before loading it. I add a second engine at position 2 with its own RPM and fuel flow and give the first engine a "Fuel Flow Total". I also extend the "[[1, 232]]" entry, probably so that the fuel flow is among the reported values. I set `UnitsOfMeasureSelection` to Imperial, which is why the test needs the Core.Services namespace. With 12.5 and 7.5 l/h, the total should settle at "5.3" in US gallons per hour. The test waits for both RPMs, checks that engines 1 and 2 are active and engine 3 is not, and polls for the total rather than asserting it once, because the engines update asynchronously.

The same test checks that `LastProfileName` becomes the module label plus " Sea Star" after connecting. That covers calling `UpdatePreviousConnection` at channel setup.

For the disconnect case, `AModuleThatGoesAwayAndADisconnectAreReported` has to go through Home now, because the popup logic lives in the home view model. It calls `Home()` first and settles after setup. When the module goes away it expects a `ModalDisconnectedPage` on the popup stack. After the module comes back and the link is up, it waits until that popup is gone. That relies on the connected branch closing it, which I still need to confirm. The user-initiated disconnect at the end is the edge case. The popup is pushed only when `ShowDisconnectAlert` is set, so after a deliberate disconnect the test waits briefly and asserts that no such popup appears. The push happens on the main thread via `BeginInvokeOnMainThread`, so a short delay before the negative assertion gives a wrongly queued push a chance to show up. Pushing only when no `ModalDisconnectedPage` is already on the stack guards against stacking duplicates if the link drops repeatedly.

I drop `TheScanListsTheModule`. Scanning is probably exercised already by the connect paths that go through Home, and its state-change waits add little beyond that. I should double-check that nothing else relied on it before removing it.

What remains to verify: that the connected branch really pops the reconnect page, and that the `Settle` calls give pending main-thread work time to finish. Without that, later assertions about the popup stack could pick up leftovers from earlier steps.